The BIL line-processing code is hard to read because nearly every expression carries noise. Lambdas are wrapped in explicit delegate casts. LINQ calls spell out their generic arguments and cast arrays to IEnumerable first. Values are boxed to object for string.Format, floats are widened to double just to compare them, and null is cast to byte[]. A few neighbouring files have the same clutter. I want this code written as ordinary idiomatic C# that a maintainer can scan quickly. Every result, exception message and parallel behaviour must stay exactly as it is today.

Right now the line routines (the channel threshold calculation, the CIE colour conversions, the lens calibration helpers, the wavelength resampling, the crop and the interpolation) all work, but they are cluttered with redundant syntax. Examples are Parallel.For(0, n, (Action<int>)(j => …)), ((IEnumerable<float>) srcWavelengths).First<float>(), OrderBy<int, float>((Func<int, float>)(…)), (object) dataType inside every "Not support dataType = {0}" message, and (double) casts on both sides of a float comparison. None of this changes what the compiler emits in a way that matters. It just hides the logic. I want to strip it out without touching the behaviour.

The main risk is that removing a cast changes overload resolution or numeric type, so I check each kind of cast. The lambdas passed to ToBGR, ApplyLensCalibration and Parallel.For need a target type. For ToBGR I still need to confirm that no other overload with the same arity could also accept a two-parameter lambda. If one does, the call becomes ambiguous or silently binds elsewhere. For Parallel.For, a one-parameter lambda with int bounds should pick the Action<int> overload over the long and ParallelLoopState ones. The nested lambda in ApplyLensCalibration should infer Func<int, float> from the outer parameter type. Dropping the extra cast on the inner return is fine.

For the numeric casts, comparing targetWave against First() and Last() as float gives the same answer as comparing both widened to double, because widening a float is exact. In GetLineLensCoefficient and GetSurfaceLensCoefficient, i - sourceBand * ratioBand is already a float, since ratioBand is float and the ints promote. The OrderBy key stays float, and the explicit (float) casts on the ints add nothing. In the threshold code, AsParallel on the float array still yields a ParallelQuery. OrderBy and ToList then resolve to the same parallel operators as before, and the percentile index expression is unchanged. Passing an int or a long to string.Format boxes it implicitly, so every exception message and the "time of line" output keep the same text.

I do not want to go further and rework the algorithms. One option would be replacing srcWavelengths.ToList().FindIndex with Array.FindIndex. Another would be hoisting First() and Last() out of the per-sample loop. Both are tempting, but they change allocation or evaluation patterns. They deserve their own change, where they can be measured. The same goes for the unsafe pointer casts like (ushort*) and (float*), which are required, and for the arithmetic casts such as (float) value - blackPoint, which do carry meaning. Those stay.

The other files get the same treatment. In the gray conversion, (int)r is redundant because adding bytes already produces int. The float casts around value * cof[index] and the derivative expression add nothing if those operands are already float, which they probably are. That is worth confirming, along with the type of progress in the PCA progress callbacks. If progress turned out to be a double, dropping (float) would change the argument type passed to onProgress.

For tests, I want to pin outputs rather than syntax. The thresholds for a known channel set and ratio should match. Resampling should be exercised at targets below the first wavelength, above the last, and in between, for dataType 0, 4 and 12. The lens coefficient key chosen when two keys are equidistant should stay the same; OrderBy is stable, so First() should keep returning the earlier key. An unsupported dataType should still produce the exact "Not support dataType = {0}" message. A build with no new ambiguity errors is the first check.